The main menu script is being tidied: unclear names like argh and command become descriptive, and a duplicated job lookup is dropped. The build-settings comment that cites the line range for the job-picture code must still point at the right lines afterwards.

The build-settings code walks each hero's "_Character" object and its "AvailableJobs" child. A comment there says these are the job pictures shown while picking a job, citing FF_MainMenu.cs:233-243. In the same cleanup, RefreshSettings in FF_MainMenu loses one line, the redundant currentJob2 lookup that repeats currentJob. That line sits above the job-picture block, so the block probably moves up by one and the cited range becomes 232-242. The renames of currentTimeTest, argh and command keep their line counts, so they do not affect the range.

I keep the numeric range rather than switching to a method name, because the comment already uses that form. There is no runtime behaviour to test. I still need to open FF_MainMenu after the edit and confirm that 232-242 covers exactly the job-picture code. Any other comment that cites FF_MainMenu line numbers below the removed line also needs a look.